In GuaraController, the loop that clears unlaunched food when the guará arrives holds its results in a variable named `childs1`. That name is misspelled and says nothing about what the array holds. The wanted outcome is a descriptive name, so the code reads clearly and matches the other scripts being tidied up.

When the guará arrives, this method lowers the water through the crab and pauses food spawning. It then gathers every FoodController in the scene into an array called `childs1`, and destroys each one whose `hasLaunch` is false. The name suggests transform children and carries a stray numeric suffix, but the array actually holds every food object, found scene-wide. GameLogic has the same pattern under `childs`, and I am renaming that one to `foods`. Using `foods` here as well keeps both sites consistent.

This is only a local rename inside one method. I am not extracting a shared "destroy foods" helper, even though the two sites look alike, because they differ: this one spares launched food and GameLogic's destroys everything. The `hasLaunch` check, the loop bounds and the order of the calls stay exactly as they are. Nothing outside the method refers to the local, so no test change is needed. A quick play-through should confirm that launched food still survives when the guará arrives.